The demo script only runs the full processing call, which also stores processed knots on the version. There is now an update path that recomputes processed objects and parameters without storing knots, but the demo never exercises it. I want the demo to run both calls on the same inputs and print each one's objects, parameters and stored-knot count, with each line labelled by the call that produced it. That lets someone see the two paths side by side.

Right now the script calls ProcessedObjects.Process(version, byName, parameters) and casts the "ProcessedObjects" and "ProcessedParameters" entries of the returned dictionary to their lists. It prints each object's UniqueId with its knot recipe codes, and each parameter with its set, name, owner, value and unit. Last, it prints version.ProcessedKnots.Count. Repeating those loops for the update call would copy three nearly identical blocks. So I'll wrap them in a local Print function that takes a label and the result dictionary, and put the label in front of every line. The update call returns the same two dictionary keys, so the same casts work for both results.

Print reads version.ProcessedKnots.Count when it is called, not a value saved earlier. Order matters here. Process runs first and fills the version's knots. The update call then runs on the same version. If the update really stores nothing, its count line should show the same number as the Process line. That is the visible difference the demo is meant to show. I'm inferring this from the intended behaviour, so the real output still needs a check. Both calls use the same byName and parameters. The D1 and W1 mappings should therefore give matching object and parameter lines under both labels. The actual guarantee belongs in the unit test. It should check that the update returns the door with knots 1.1 and 1.2 and its Mark value, and that version.ProcessedKnots stays empty.